The app cannot yet talk to the servers about three things it now needs. It cannot read the trading server's clock to show times in server time. It cannot fetch economic calendar events for an asset pair. It cannot tell the account server which partner's link a new user arrived by. These requests and their answers have to travel over the existing connections so these features work end to end.

This class maps message types to payload-type numbers. It already registers the social trader-account-list and agreements messages under ProtoSocialPayloadType values. The new repositories send ProtoServerTimeReq and ProtoEconomicCalendarReq through IServerCommunicator, and ProtoSLAttributeReq through ICIdCommunicator. The time and calendar code casts result.Response and answer.Response to the matching response types, and the sponsor code requests a ProtoSLAttributeRes. None of this can work unless each request and response type has an entry here. Without an entry the communicator probably cannot encode the outgoing payload type or decode the reply.

I am registering the pairs the same way as the others, using Add<T> with the enum value. Server time and calendar use ProtoPayloadType because they go to the trading server. Attribution uses ProtoSocialPayloadType, next to the other SL messages. The enum members PROTO_SERVER_TIME_REQ/RES, PROTO_ECONOMIC_CALENDAR_REQ/RES and PROTO_SL_ATTRIBUTE_REQ/RES must exist with the numbers the servers use, so that definition needs updating too. I also need to check that ProtoPayloadType is already referenced in this file and that these values do not collide with existing ones. A test should round-trip each new type through this mapping, checking type to number and number back to type. It should also confirm that no number is registered twice.